The play-driving commands let a script tap things that a real player could not reach. When a dialog is open, a tap still lands on buttons or board cells behind it, and a name lookup can pick an object outside the dialog. Taps should behave as a player sees the screen: while a dialog is up, only its own contents respond, and names should resolve to what is in that dialog first.

Right now the click-by-name path runs Find and passes the object to UICamera.Click. The only refusal is Click returning false. The cell-tap path works the same way for a PSACellInfo from the grid. UICamera.Click probably does not know about our own modal layering. A button under an open UIDialogBase still counts as clickable, so scripted runs get past states no player could. Find walks Show.Roots() in their order, so a name shared by the dialog and the scene underneath can resolve to the hidden one.

I'll read NorneFen.Util.Generic.topDialog. In the name path, a target not under the top dialog's transform gets the same "does not take input now" answer. Board cells are never inside a dialog, so any open dialog blocks them outright. Find searches the top dialog's gameObject first and then the usual roots, which keeps lookups working when nothing is open. The dialog's objects may come up again later in the roots; that is harmless because the first match wins. I'd rather not hide objects from Find, since it probably serves other callers too. A test should open a dialog and then check three things: a button behind it is refused, a cell tap is refused, and a name present in both places resolves inside the dialog.